In the cancer beam visuals, some local names misdescribe what they hold. The supernova ray burst keeps the glow sprite in a variable called "dot". Both the ray burst and the star effect further down store the glow sprite's world width, read from its bounds, in a variable called "worldPerPixel". That name suggests a pixel-to-world ratio. It is actually the world width of the whole sprite, used to turn a wanted world size into a scale. The names should say what the values are, so the sizing maths reads correctly. Nothing on screen should change.

The ray burst's factory takes IceArt.Glow into a local named dot and gives it to every ray's SpriteRenderer. In the per-frame update, the burst reads IceArt.Glow.bounds.size.x into worldPerPixel. It then divides each ray's length L, and its thickness term, by that value to get a local scale. The second effect further down does the same. It takes IceArt.Glow.bounds.size.x into worldPerPixel and divides by it when it scales the glow halo and the two beam arms, which use 8 by 0.7. The comment above the ray loop already says what the value is: the glow sprite's world width, so that a length of 50 becomes a scale of 50 divided by that width.

The names are the problem. bounds.size.x is the sprite's full width in world units. It is not a per-pixel quantity. Anyone who trusts the name might "fix" the division into a multiplication, or bring in pixelsPerUnit, and that would break the sizing. dot is misleading in the same way, because the sprite is the soft glow, not a dot. I'll rename the width to glowWidth in both places and the sprite local to glow. The arithmetic stays exactly as it is. I'm not moving the width into a shared helper or a cached static. That would be a structural change, and the aim here is only to make the current maths readable. The same kind of cleanup is happening in the neighbouring files, such as OutlineWidth and suckerIndex, so this follows that pattern.

I have to watch for shadowing. The second effect has a field or member called glow, the SpriteRenderer whose localScale and colour it sets. So I can't name the width local glow there, and glowWidth stays clear of it. In the ray factory I'm adding a local named glow. That is probably a different class from the star effect, but I still need to check that no field called glow in that scope gets shadowed by the new local. If one does, I'll pick another name. Both width locals live inside method bodies, so renaming them touches nothing outside their own methods.

Nothing beyond these two methods depends on the old names, because they are all locals. No callers or serialized fields change. The explanatory comment already talks about the glow sprite's width, so it matches the new name without editing. I'll check that every use of the old names in each method is renamed, so none are left behind.

Behaviour should not change at all. A useful check is that the project compiles. Spawning the supernova rays and the star effect should give the same ray lengths, thicknesses, halo size, arm placement at 4 units out and arm scale as before. If there is any snapshot or scale test for these visuals, it should pass unchanged, with each ray's localScale x still equal to L divided by the glow sprite's world width.